When two installs of the same user annotate the same part, a sync pulls the other install's page rows and annotation rows in beside the local ones. The viewer then shows only one install's strokes for a page, and the Annotations list shows duplicate rows. Each page and each resource should show every install's strokes as a single entry.

Today the page store's FindBy(resourceRef, page) returns entities.FirstOrDefault(), so when a pulled page stands beside the local page of the same number, only one of them is read. FindBy(resourceRef) returns every row, duplicates included. The KDA viewer's import path tried to fix this after each pull by merging pulled pages into the local one and deleting them. That fix runs only on that one import path, so pages pulled by a plain sign-in stay split. I would rather do the joining in the store, at read time, using the base store's new Join helper. That gives every caller the merged result.

The Join helper keeps the unpushed row, or else the oldest. It adds each other row's content, marks the others IsDeleted, and writes both, so the next sync pushes the merge. For pages, I concat the DrawElements and dedupe by Id, with nulls treated as empty lists. The resource-level FindBy then goes page number by page number through the single-page lookup, so it returns one row per page. Once the page and annotation stores join on read, the import-time merge in the KDA viewer is no longer needed and comes out. The annotation store does the same join on Layers. GetAnnotations groups by InstrumentId.

A test should push another install's page and annotation for a part, then log out and sign in again. It should check that the page shows both the local stroke and the pushed one, and that the Annotations list has exactly one row for the part, found by its title.